Some names in the world screen and button code are misleading or unclear. The Fight button's width is held in a variable called "padding". The button's click event is named "v", and its fill colour "over". The first-battle squad setup is wordier than it needs to be, and there is a redundant cast in the fade drawing. This should be tidied for readability with no change in behaviour.

In the world screen, the Fight button is centred by subtracting half of a value named padding from half of g.bufferW. The same value is then assigned to btFight.w, so it is really the button width, and I'll rename it buttonWidth. The hard-coded squad is declared, filled through a temporary s1, and then assigned. A single initialised declaration says the same thing. timer1 / 60f already gives a float, so the (float) cast in DrawFadeOverlay adds nothing. If timer1 is an integer or a float, dividing it by a float literal yields a float, so dropping the cast keeps the result the same.

In CButton, I'll rename the private event backing field v to clicked, in the add and remove accessors and where it is invoked. I'll rename the colour local over to fill, since it holds the fill colour in both branches. All of these are local or private names, so nothing outside should need to change, though a quick build confirms that. I'm keeping the comment that the invocation throws when there are no subscribers, because the behaviour stays the same. No new test is needed beyond checking that the button still centres, draws and fires as before.